The task-manager code in the Lormerio.Platforms namespace is hard to read. Event-raising helpers name their sender parameter `obj`, which hides that it is the event sender. In several places a value goes into a one-use local only to be passed on. Callers should see the standard sender/args naming, and the code should drop the needless temporaries. All of this is cleanup, so observable behaviour must not change: events fire with the same sender and arguments, and delayed tasks still move to the queue at the same time.

In this file, `OnProgress`, `OnCancel` and `OnStatus` each take `(object obj, ...)` and forward `obj` to the `Progress`, `Cancel` or `Status` event. `OnStatus` also casts `obj` to `Task`. It builds a local `sargs` StatusEventArgs from the task's name, `args.Status`, `index`, `showBar` and `ProgressBarStyle.Continuous`, and then raises `Status`. In the delay loop, `DateTime.Now` goes into a local `now` that is used once, in the `d.m_datetime <= now` comparison. I plan to rename `obj` to `sender` everywhere, in the XML param docs as well, and to inline `sargs` and `now`.

Inlining `now` keeps things the same: `DateTime.Now` is still read once per delayed task inside the loop, so the timing does not change. Inlining `sargs` constructs the same arguments, with the same string concatenation and the same style. The event-raising pattern stays as it is: the null check, then the invocation. I am not switching to a copied delegate or anything else, so event semantics are untouched.

The same cleanup applies to related files. `OnExternalProgress` and `OnExternalStatus` get the `sender` rename. The progress counter `c` becomes `progress`. `m_object` and `m_objects` become `m_foundDevice` and `m_foundDevices`. The boolean `same` in the equality check gets inlined, along with the one-use `finder` local, and I drop a redundant `(IPAddress)` cast. All of these touch only parameters, locals or privates, so no callers need to change. No new test is needed. The existing checks should still confirm that the progress, cancel and status events fire with the same sender and text, and that expired delayed tasks move to the queue.